The generated tns binding classes, including Extended_struct_mm and its sibling element classes, still put everything under the Cynolin namespace URI. The schema these documents must follow uses the ADAC namespace. Documents we write therefore carry the wrong namespace, and documents that conform to the ADAC schema probably fail to bind or validate. The classes should read and write the ADAC namespace everywhere: the root element, every child element, collection items, and the qualified name reported to schema providers. Nothing else about the classes should change, because names, types and conversions are already correct.

Extended_struct_mm has the Cynolin namespace URI written into it as a literal in several places. It appears in the XmlObjectInfo attribute on the class, in the namespace getter and in a second namespace property near the end of the class. It also appears in the ElementInfoSeqPrimMnd attributes on Radius_mm and Extension_mm, and in the XmlQualifiedName returned by XmlSchemaProvider_GetSchema. The framework probably uses these values to match element names when it reads a document and to qualify them when it writes one. The cause is simple: the schema uses the ADAC namespace, and these literals still name the Cynolin one.

Every occurrence has to be replaced with the ADAC URI. I will only swap the string. The conversion types, whitespace rules, min/max arguments and the rest of each attribute stay as they are. The code might suggest pulling the URI into a single shared constant, but attribute arguments have to be compile-time constants, and these classes follow one generated pattern, probably with the same literal repeated in each file. I will keep that form so the classes stay consistent with each other and with however they are produced. That is also why the sibling classes get the same treatment in the same change: DecimalValue_Nillable, Easements, Dimensions, DrawingExtents, EndStructures, and others. Their XmlObjectCollection constructors and ElementInfoSeqClsCol/ElementInfoSeqClsMnd attributes carry the URI too.

The main edge case is a mix of namespaces. If one child element attribute keeps the old URI while its parent moves, serialization produces a document with mixed namespaces. Parsing then silently drops or rejects that child. So I have to search the whole project for any leftover Cynolin literal, not only these classes. The embedded schema returned by GetXmlSchemaSet probably needs a look too. Its target namespace has to match the new qualified name, or schema export will be inconsistent. Documents saved under the old namespace will stop loading. That is expected, but worth telling users.

A test should round-trip an Extended_struct_mm holding Radius_mm and Extension_mm values. It should assert that the root element and both children are in the ADAC namespace, and that parsing an ADAC-namespaced document fills both values back in. A similar check on a collection class such as Easements would confirm that its items are qualified correctly. A project-wide check that no Cynolin URI remains would catch any stragglers.